The remote messaging code has many casts that do nothing: long casts on values that are already long or widen on their own, Object or Exception casts on arguments that already fit the parameter type, and boxing casts in trace calls. They clutter the dispatch and wait logic and trigger redundant-cast warnings. I want them removed with no change in behaviour.

In the dispatcher's delivery and no-message paths, the code computes deadlines as `(long)(now + waitInterval)` or `(long)(now + waitLimit)` before passing them to `setNoMsgTime` or assigning them to `waitRefresh`. The cast wraps the whole sum, not an operand, so it cannot change how the addition is done. If `now` is long, the sum is already long. If `now` were int, the cast would only widen a result that was already computed, which C# also does implicitly. Either way, dropping the cast gives the same value. The same applies to `instancehelper_wait(sleepingEventSync, (long)waitTimeMillis)`: the argument either already is long or widens implicitly. The `waitTimeMillis >= 0` guard in front of that call stays, so the unbounded-wait branch keeps working.

I'm handling this across the module as one sweep. Other files get the same treatment: the `getterEventMonitor` and `dispatchEventSync` waits, the Exception casts in `RemoteHconn` trace calls, the Object casts on `sccsid` in static trace blocks, and the boxing casts in trace entry arrays. Removing these casts is a purely syntactic cleanup, so the test burden is low. The build should produce no new errors and fewer redundant-cast warnings. Existing consumer-dispatch and wait-timeout tests should still pass, and the no-message deadline should still move exactly one wait interval past `now`.